In PersistAvatarImageMessageHandler, the avatar persistence path copies the injected storage service into a local variable that is only used once before the stream is fetched. This extra alias adds noise without adding meaning. It should be removed, leaving behavior unchanged, to keep the handler easier to read.

Right now the handler logs the start of the copy at warning level. It assigns `_persistFileStorageService` to a local `storage`, builds a `PersistStorageRequest` with `ExternalId` set to `message.FileStorageId`, and then calls `storage.GetStream(request)` inside a `using`. The local is never reassigned and has no other use. The log call on the line above already references the field directly. So the alias only forces a reader to check that it is the same object.

I will drop the local and call `GetStream` on the field itself. Everything else stays as it is: the log call, the comments about the storage key, and the null-stream branch that only logs. The service comes in through injection and the handler does not reassign it here, so there is no snapshot semantics to preserve. No test change should be needed. The existing coverage of a found stream and a missing stream should pass unchanged.